The level manager's goal-progress bar and super-shot bookkeeping are cluttered with casts that add nothing, which makes the arithmetic harder to read and review. The opponent profile's win-ratio line has the same clutter. The wanted result is cleaner arithmetic with exactly the same behaviour. The bar must fill identically at every goal count, super shots must carry over between levels unchanged, and the win ratio must show as before.

Right now `LevelManager` copies `DataSaveManager.superShots` into `totalSuperShoots` with an `(int)` cast when a level starts, and copies it back with another `(int)` cast on reset. Both sides are probably plain ints already, so those casts are noise. Before dropping them I'll confirm both declarations are int. If either is a float or long, the cast does real work and has to stay. The bar-fill code casts `totalGoals` to float, which is what makes the division floating-point. It then casts the divisor (`Req1`, `Req2 - Req1`, `Req3 - Req2`) to float as well, and that second cast is redundant.

I'll keep the cast on the numerator and drop only the one on the divisor. Once the left operand is float, C# promotes the int divisor to float automatically, so the quotient is the same. The subtractions were already done in int before, so the values don't change either. I could instead remove the numerator cast and keep the divisor cast. I won't, because keeping the cast on the leftmost operand makes it obvious at a glance that the expression is float division. The win-ratio calculation in `OpponentProfileManager` follows the same pattern, and its `totalGames > 0` guard stays as it is.

Edge cases behave as before. If two thresholds are equal, the branch for the segment between them is never entered, so its zero divisor is never divided by, just as before. The 0.275, 0.64, 0.365 and 0.36 segment offsets are untouched. A test should check `BarFiller.fillAmount` at zero goals, at each of `Req1`, `Req2` and `Req3`, and midway through each segment. It should also check that super shots round-trip across a reset with the same count.